The character manager lacks several things other screens now need. The logged-in leader loses its experience when it is built from the role data. Nothing builds another player's leader from their attribute data, for example for a guild or friend view. There is no single place to grant experience and level a character up, with the usual level-up popup. Nothing lists the characters standing in the current formation by position. And nothing loads a character's model and animation bundles so that they can be unloaded again later. Each of these is wanted so that callers stop duplicating the logic.

Today the method that builds the logged-in leader sets its role type, code and name from the role data but never copies role.RoleExp. So the leader's Exp starts at zero, and any experience bar or level-up maths runs on the wrong value. The first fix is to carry RoleExp into Exp right where the code and name are set.

For another player's leader, the data arrives as a role ID, a name, a count and an array of RoleAttrInfo whose first entry is the leader's: character table ID in dwResID and level in dwLevel. I'll build it through the existing CreateCharacter, as the own-leader path does, and stamp AVATAR, code and name on it. The input can be empty: a null array, num of zero, a zero-length array or a null first entry should give null rather than throw. A level of 0 is read as 1, so a missing level never makes a level-0 character.

Granting experience belongs next to character creation rather than in each screen. I'll add exp, then loop while the level table's need for the current level is non-zero and Exp reaches it, subtracting and raising the level. A need of 0 marks the last level, so the loop stops and the character keeps what it has gathered instead of spinning. The popup is optional because some callers show their own. When it is wanted, I take the property snapshot from the level-up control before the change. Only if the level actually rose do I take a second snapshot, refresh with both and show it. SyncUnlock runs before each snapshot so unlock state is current. A test should cover an exact-threshold gain, a gain spanning several levels, a gain at max level, and that no popup appears without a level change.

For the formation, DeployManager's current deploy answers GetRoleID per position, and DeployModifer now exposes PosCount. I'll return a list with one slot per position, using null where a slot is empty, so indices match positions. When there is no deploy I return null rather than an empty list, so callers can tell "no formation" from "all empty". I'm not compacting the list, because callers probably map the index to a scene position.

Bundle loading: a character's table row names its bundle in szAssetBundle. The model lives under EBundlePlayer and the animations under EBundlePlayerAnim with an "_anim" suffix. I'll write a coroutine that skips any bundle already loaded and otherwise loads it through LoadBundleCoroutine. Its onLoaded callback appends the path to the caller's list, so BundleMgr.UnloadBundleList can release exactly what this call brought in. Bundles that were already loaded stay off the list, so unloading never pulls one someone else relies on. A null character, missing data or a null list are tolerated.

The BundleMgr side already grows UnloadBundleList and default arguments. Callers that build other players' leaders and grant experience (guild and reward screens) still need to be wired up and checked against these signatures.